The ship code no longer builds against the game's input helper, which now lives in the Spacewar namespace, not a separate XInput one. Collision bounds are also set up for the wrong hull, so the long, thin Pencil ship probably collides with the wrong shape.

Right now the ship class imports an XInput namespace. The new game class calls XInputHelper directly from inside Spacewar with no such import, so the helper probably now sits in the game's own namespace. The old using then points at nothing and should go. The only other edit I need is in the constructor. There, extendedExtent = new Vector3[2] is allocated only when shipNumber equals ShipClass.Dagger. The extra extents suit an elongated hull, so they belong to ShipClass.Pencil. I'll move that single condition rather than allocate the array for every ship, because other code probably treats a null extendedExtent as "use the plain extent".

I still need to check where extendedExtent is read and filled. If that code also tests for Dagger, it has to switch to Pencil too. Otherwise the Pencil hits a null array, or the Dagger silently loses its bounds. A test should build one ship of each class. It should assert that only the Pencil has a two-element extendedExtent, and that collisions between Pencil ships use it without throwing.